When no championship stage notice is due, the title-banner section further down this update method never runs. The banners have their own cooldown and should not depend on whether a chat notice fires, so they currently fail to appear in those cases. The stage chat notice should behave exactly as before, and the banner logic should run whether or not a stage is hit.

The stage-notice check looks for a matching `hitStage`. If it finds none, it does `return`. That return sits inside an inner block, but it leaves the whole method, not just the notice step. So the code after that block, under the comment saying title banners have their own cooldown, is skipped every time no stage matches. Banners only get checked on the rare tick when a chat notice also fires. The return is meant to skip the notice work, not the rest of the method.

I'll flip the condition to `hitStage != null` and move the notice work inside it. That work sets `_stageNoticeTime` to server time plus 5, looks up the `GlobalTextMeta` by `tipsKey`, adds the `AddHorseRaceLamp` entry and sends the `OnChatMsg` system message. Control then falls through to the banner code. I prefer this to moving the banner code above the notice check, because it keeps the existing order and touches nothing else. When no stage is hit, `_stageNoticeTime` stays as it was, same as before. A test should check two things. First, with no matching stage, the banner logic still runs. Second, with a matching stage, the chat message and horse-race lamp still go out and the cooldown is still set to server time plus 5.